Some local variable names in the PDF flavour code are misleading. In the Compliance property, the cast result is called "pdfa1b", which reads as if only PDF/A-1b were involved. It is actually any image-only PDF/A exporter, and its Compliance level can be set to other values. In the constructor, the loop that collects a batch's documents uses a counter named "page" even though it counts documents. Please rename these so the code says what it does. Behaviour must stay exactly the same.

Both accessors of the Compliance property cast m_Exporter to ExporterImageImageOnlyPdfA. The getter returns that exporter's Compliance, or PdfWriter.Compliance.Pdf when the cast fails. The setter forwards the value only when the cast succeeds. The local holding the cast is named pdfa1b, which names one PDF/A conformance level. The property exists to hold whatever level is assigned, so the name misleads readers. I'll name the local after the type it holds, pdfImageOnlyA, in both the getter and the setter so they stay consistent.

In the constructor, when the release data contains "CurrentBatchName" and the batch has documents, the loop runs from 1 through batch.DocumentCount inclusive. It calls batch.GetDocument with the counter, so the counter is a document number, not a page. I'll call it documentNumber. I'll keep the 1-based start and the inclusive upper bound exactly as they are, because GetDocument is being fed 1-based numbers today. The other files in this cleanup do the same kind of thing, renaming locals to match their roles. Nothing outside these scopes refers to these locals, so no other code has to change. No new test is needed. Existing tests covering the Compliance getter and setter, and the document list built from a batch, should pass unchanged.